The files in the MileLio.Common.BL namespace carry many stale using directives. They point at namespaces, aliases and external libraries that this code does not need, some of which probably no longer resolve. These files should compile cleanly against the Entity Framework 6 namespaces and reference only what they actually use. This cuts build noise and removes false dependencies on unrelated modules.

The header of this file pulls in a long list of namespaces. They include error handling, the logger, entry/exit and load-planning entities, an AFIP footprint integration, finder expressions, the rules parser, promos, real-time communication, a barcode library, stock creators and security. It also has a CommonStartup alias. I'm fairly sure nothing in the body uses these, so each one is dead weight and a potential ambiguity. Where a namespace probably no longer exists, it is a build break. I'll keep only the MileLio model, param-object, exceptions, utils, entities and properties imports, plus the System and EF Core.Objects ones.

The same cleanup runs across the sibling BL files. There, System.Data.Objects becomes System.Data.Entity.Core.Objects, and SqlClient becomes System.Data.Entity.SqlServer for EF6. I'm deleting imports rather than fully qualifying types, because they appear to be unused. The main risk is an extension method or the removed CommonStartup alias still being referenced somewhere. The real check is that the project compiles with no new errors and that the existing tests still pass. No behavior should change.